When a hearing is opened after the transcript view (or the editing panel) has already been created, the transcript's messages get no bookmarks, so listening back from a position no longer works. Bookmarks should follow whichever hearing is currently open, even one opened later.

Bookmark creation names each bookmark "BK_" plus the message's begin time plus currentTrial.LastAudioSize. It sits inside a try with an empty catch, so when currentTrial is null the bookmark is simply skipped. The panel takes currentTrial once in its constructor from the login principal's TrialInfo, and the view model probably gets it the same way. If no hearing is open at that moment, the value stays null, or stale, for the life of the view. Every later message then loses its bookmark. The event aggregator already carries a TrialMessage, so I'll subscribe to it next to the existing ListenBack and PlayAudioMessage subscriptions and assign x.Parameter to currentTrial. I prefer this over re-reading the principal at each bookmark.

The panel needs the same subscription. It fetches the aggregator through ServiceContainer.Default, and that lookup is null-guarded. The null-trial skip stays in place for messages that arrive before any hearing opens, and I'll update its comment to say so. A test should build the view model with no trial, then publish a TrialMessage. After a new message it should assert that a bookmark exists whose offset includes that trial's LastAudioSize.